The diagram label styles leak GDI font handles. Every time the node label styles are initialized (new, removed, item, group, highlighted and faded variants), the code creates a System.Drawing.Font from FamilyName only to read its name, and never disposes it. Rebuilding styles, for example on theme changes or when new diagrams open, keeps adding undisposed fonts and GDI handles until finalization, if it runs at all. The label styles should look exactly as they do now, with the same typeface, sizes, weights and colors, but building them should no longer leave fonts alive.

Right now each SimpleLabelStyle gets its typeface from the expression new Typeface(new Font(FamilyName, size[, FontStyle.Bold]).Name). The Font is a System.Drawing object that wraps a native GDI+ font. Only its Name string is used, and the object is dropped at once without Dispose. This happens for NewNodeLabelStyle and RemovedNodeLabelStyle, and for all eight styles built in InitializeLabelsStyle. So every initialization leaves about a dozen undisposed fonts waiting for the finalizer, and that is the leak.

The cause is simply that the Font is used inline, inside an expression. Adding a using block at each call site would fix it, but that is ten nearly identical blocks, and it would also break up the fluent initializer assignments. I'd rather add one small private helper, GetFontName(float size, FontStyle style = FontStyle.Regular). It creates the Font in a using block and returns font.Name, and every call site becomes new Typeface(GetFontName(...)). The default Regular style matches the two-argument Font(FamilyName, size) constructor the code uses today, so the non-bold calls behave the same.

I also thought about resolving the name once and caching it in a field. The font name probably doesn't depend on size or style, but I'm not certain that GDI+ substitution never differs by style. Caching would also need care if FamilyName can change (it may be overridable or theme-dependent; I still need to check). Keeping a per-call lookup preserves the current behavior exactly, and it costs only a short-lived font per style, which is fine given how rarely initialization runs.

Edge cases: if FamilyName is not an installed font, the Font constructor falls back to a default family, and Name reports the substituted family. The helper reads Name before disposing, so that fallback behavior is unchanged. Reading Name inside the using scope is the key ordering point, because a property read after Dispose could throw. The size values passed in (30 and 40) and the bold and regular choices must stay as they are at each site. The separate size argument to SimpleLabelStyle stays the same too, along with all the brush colors.

Nothing else has to change. The helper is private and instance-level because FamilyName is an instance member. I should still check the rest of the class and its subclasses, since InitializeLabelsStyle is virtual. Any overrides that copy the same new Font(...).Name pattern would leak the same way and could use the helper, though it is private, so they might need it made protected later.

For tests, the simplest useful check is that each style's Typeface family name after initialization equals the name a directly constructed Font reports for FamilyName. That pins down that the refactor doesn't change appearance. A leak-focused check could run the initialization many times in a loop and confirm that the process GDI handle count stays flat, though that is platform-dependent and probably better done as a manual or diagnostic check than as a unit test.